The business layer's edition handling is being reworked so that an unlicensed install is treated as the trial edition under a new edition type. These query builders still refer to the old free-edition value, so they no longer compile and must keep their existing row limit.

Three query builders in this file start their SQL with "SELECT TOP 5" when Common.EditionMode equals EditionModeEnum.FreeEdition, and with a plain "SELECT" otherwise. The comment above the first one says the free edition is limited to the first 5 rows. Common now carries its edition as a type in PeldaRix.BLL whose unlicensed value is Trial, and Common's static constructor starts in that mode. The old enum reference probably no longer exists, so these comparisons need to follow the new type. I want a straight one-to-one swap of FreeEdition for Trial. I don't want to change the row count or move the check into a shared helper here, because the aim is only to carry over the same behaviour.

Other callers of the old enum elsewhere in the project probably need the same replacement, and I still need to look for them. The new tests already check that a fresh install without a licence, or with a refused one, reports the trial edition. A test for this file should then confirm that in trial mode these queries return at most 5 rows, and that a registered edition gets a plain SELECT.